The generated bindings for the Synodor SDK request and response beans do not handle their fields properly. The `Data` property and the string fields should read and write the Java field of the object they are called on, so apps can use these beans.

Right now the `Data` getter calls `_members.InstanceFields.GetObjectValue` with `this.JniPeerMembers` as its second argument. That is the class-wide peer-members table, not the object whose field holds the data. An instance field read needs the owning peer, so this call probably either fails to compile or does not reach the intended field. The fix is to pass `this`, the bean itself. I am keeping the `_members` pattern rather than switching to raw `JNIEnv` field calls. The newly added bindings, such as `NET_ALARM_REPROT_CONTENT`, already pass `this` this way, so the code stays consistent.

Ownership stays the same. The getter still hands the local reference to `GetObject` with `TransferLocalRef`, and a Java null still comes back as null. The setters still free their local reference in `finally`. The same fix is needed in `UploadDeviceCoverPicture.ResponseData`, and in the `QueryCloudRecordNum` `Data`, `BeginTime` and `ChannelId` getters and setters, which also pass `this.JniPeerMembers`. A test should set and read back `Data` and a string field on a new bean, and check that assigning null clears the field and reads back as null.